Two test files each carry their own copy of the routine that drives the cross-section form's Start Process dialog, waits for the background run, answers the closing message and reads back the CSV. One copy is a private helper in one test class, the other is written inline in a GARDENIA test. Both should use one shared routine so fixes and dialog changes happen in one place.

One test class has a private Run helper. It calls startProcessToolStripMenuItem_Click inside Ui.Answering and pumps Application.DoEvents while bgWorkerCSGeneration is busy. It then fills the dialog: it clears chkSBPRoundingRequired, applies the caller's options and clicks btnStart. It clicks OK on the closing message and returns the lines of road.csv under frmCrossSec.ProjectLocation. The GARDENIA test repeats all of that inline. The duplication is the problem: if the dialog or the worker field changes, the two copies can drift apart.

I am moving the helper into the shared Ui class as a public static StartProcess, keeping its doc comment, which notes that Append Drains stays ticked. Ui needs System.ComponentModel for BackgroundWorker, and the GARDENIA file no longer does. Inside Ui I write System.IO.File in full, probably to avoid a clash with another File name in that class, though that still needs a look. Both callers pass the form and their option setters; GARDENIA indexes line [1] of the returned lines. Behaviour should not change, so the existing assertions on the CSV rows remain the check.